When a customer pays with loyalty points across several order lines, each line's maximum payable amount is capped at the value of the customer's entire point balance. This ignores points already committed on other lines, so the total can exceed what the customer owns. Each line's cap should count only the points still unused.

Right now, when a line is paid with loyalty points, MaxAmount is capped at the money value of the whole balance. That value is Customer.LoyaltyPoints divided by LoyaltyEgalmezaPoint and multiplied by LoyaltyEgalmezaAmount. The existing comment even says this cap ignores points used in other lines. As a result every line sees the full balance, and two or more lines together can promise more money than the customer's points are worth. The variable ex already holds the points used elsewhere, so the remaining balance is LoyaltyPoints minus ex.

I'll subtract ex in both the comparison and the assignment so the two stay consistent, and update the comment to match. The other calculations in this block, MaxPoint and Payed, I'm leaving alone.

One edge case: if ex exceeds LoyaltyPoints, the cap goes negative. That probably needs a check on how the UI handles it.

A test should give a customer a fixed balance and commit part of it on one line. It should then check that a second line's MaxAmount equals the value of the leftover points only.